Starting the game does nothing: GameManager has only a placeholder comment where startup belongs, so scene 0 never gets the menu infrastructure (the UI manager with its cameras, the loading view, the plugin and audio managers) and the main menu never appears. The game should boot straight into the main menu.

Right now GameManager carries a comment describing the start but has no Awake or Start, so nothing creates the objects the menus depend on and no state is pushed. I'll create them in Awake as plain GameObjects with their components: "UI", "LoadingView", "PluginManager", "AudioManager" and "MusicPlayer". Doing it in Awake means their own Awake runs before anything else looks them up. I push the main menu from Start rather than Awake, so every manager is in place before MainMenuState.PushMe(null) runs. Having code build these objects, rather than relying on scene content, makes the boot reproducible in the engine tests.

The tests now build their own UI object, so they don't need a GameManager. The names matter if anything finds these objects by name; "PluginManager" matches what the old comment called for. I should probably check that PluginManager.Instance doesn't create a second copy when it finds this one. A test should pin down that one frame after GameManager starts, each of the five objects exists exactly once and the main menu state is on top.